A picker with Readonly set to true still lets users type in its input box whenever AllowEdit is true. That breaks the meaning of read-only. Separately, passing an input attribute the component already sets, such as tabindex or aria-disabled, throws a duplicate-key error instead of applying the caller's value. Read-only should always block typing, and user attributes should take effect without crashing.

Right now the readonly attribute only goes into inputAttr when Readonly is true and AllowEdit is false. A read-only picker that allows editing therefore gets an editable input, which contradicts the Readonly flag. The fix is to key the attribute on Readonly alone and remove it otherwise. I'm not trying to reconcile the two flags in some other way, because Readonly should win. AllowEdit should only matter when the picker isn't read-only. I need to update the comment so it no longer describes the old exception. Other places that combine AllowEdit and Readonly, such as key handling, are probably unaffected, but they still need a look.

In the attribute loop, keys that aren't wrapper attributes go through inputAttr.Add. That throws when the component has already put the key in, for example tabindex or aria-disabled. An indexer assignment lets the caller's value override the default instead. Tests should check that Readonly with AllowEdit true renders readonly, and that passing tabindex renders the given value without throwing.